The table test currently loads all twelve tables by calling each loader by hand, so it only proves the loaders work in isolation. It should instead load the tables the way the game's start does, confirming that a normal startup loads every table cleanly and returns text in the chosen language.

Right now AllTwelveTablesLoadAndTextComesInTheChosenLanguage clears PlayerLoop and then calls twelve TableDataManager loaders one after another, from Load_LocalizingTable through Load_PackageItem, while it collects LogType.Error messages. That checks the loaders, not startup. If the game's start ever skipped a table or loaded them in a different order, this test would still pass. I want the test to run Scene.Build() and rely on the game's start to load every table. Then the test fails if startup stops loading one. I'm probably also dropping PlayerLoop.Clear(), on the guess that Scene.Build sets up what it needs. That still needs a look, in case state left over from earlier tests leaks in.

The error-log hook has to stay in place around Scene.Build, because it now catches errors from building the whole scene, not just from the tables. That broadens what Assert.Empty(errors) rejects, which is acceptable. The later assertions on localized text stay as they are. Separately, the Scene helper that builds widgets is being renamed from Sprite to Widget, because it creates both labels and sprites.